The socket connection base class that `Connection` builds on, and the helpers around it, still carry numbered names like identifier923, identifier926 and identifier930. They say nothing about what the type or member does. Anyone reading, debugging or extending the networking code has to trace each one to learn that it is, for example, the "is connected" flag or the bandwidth meter. Public members that users reach through `Connection` are just as opaque. I want every one of these to have a descriptive name, such as `IsConnected`, `Bandwidth` and `GetBandwidthSnapshot`, with no change at all to runtime behaviour.

The base class holds one client connection. It keeps a queue of frames to send and uses `isSendPaused` so only one write is in flight at a time. `sendFromQueue` batches queued frames until the total reaches `MaxSendSize` or it hits the null marker that means "disconnect". A single frame is written without copying. A static property checks whether the platform is the OSX web player and, if so, switches to blocking reads on a background thread and blocking writes. A bandwidth property lazily creates a meter with a one-second window. `GetBandwidthSnapshot` returns a snapshot only when that meter is the windowed kind. All of this works. The trouble is that the class, its properties, the meter hierarchy, the snapshot type, the frame type and the keep-alive and byte-order helpers all go by numbered names. The comments are the only thing that explains them.

I am going to rename and change nothing else. The base class becomes `SocketConnection`. The platform check becomes `UsesAsyncIO`, and the connected flag becomes `IsConnected`. The endpoint property becomes `RemoteEndPoint`, and the meter property becomes `Bandwidth`. The abstract meter becomes `BandwidthMeter` and the windowed one becomes `WindowBandwidthMeter`. Its nested type becomes `Snapshot`, with `SentBytesPerSecond`, `ReceivedBytesPerSecond` and `TotalBytesPerSecond`. The frame holder becomes `Framing.Frame`, and the keep-alive helper becomes `SocketKeepAlive`. Each name states what the comments already say.

Another option is to keep the old names and add well-named forwarding properties or subclasses next to them. I am against that. It doubles the public surface, and the numbered names would go on showing up in completions and stack traces. For a type hierarchy like the meters, aliases would also force either casts or duplicate abstract members. A straight rename is cleaner, and the compiler finds every call site.

Because the renames are public, anything that refers to the old names stops compiling until it is updated. `Connection` derives from the base class and exposes `Connected` by reading the connected flag, so it has to follow. The message encoder and decoder use the big-endian helper, which becomes `BigEndian`, for lengths and numeric values. The framing file and the keep-alive file need their own renames. Other call sites across the project probably exist as well, and the compiler will point them out. Anything that finds these types or members by string, through reflection, config or serialized type names, would not be caught. I still need to look for that. The snapshot type is marked serializable, and its backing field names stay the same, but its type name changes. Any stored or remoted snapshot would need checking.

For edge cases, behaviour has to match the current code exactly. That covers the size check after adding a frame, which lets 600 KB and 500 KB go out together. It covers the recursive drain in blocking mode, sending that stays paused after a failed write, and `GetBandwidthSnapshot` returning null for meters that are not windowed. Since I am only touching identifiers, none of that logic moves. I will still read the bodies through afterwards to make sure no edit slipped into an expression.

Tests should pin that behaviour down, not the names. The default `Bandwidth` should be a `WindowBandwidthMeter`. Assigning a different `BandwidthMeter` should make `GetBandwidthSnapshot` return null. `TotalBytesPerSecond` should equal sent plus received. `Connection.Connected` should track `IsConnected` across connect and shutdown. Sending a few queued frames should produce the same bytes on the wire as before, with a single frame written as is and several frames concatenated in order.